Announcement titles on the front-page list appear as live markup. A title such as "<i>斜" shows up italicised instead of as the literal text. Titles should always display exactly as typed, just as they now do on the announcement detail page.

The loop builds one HTML string for the list. For each row it concatenates an anchor to FrmAfficheExamine.aspx, the new.gif image, the raw AfficheName and a run of &nbsp; entities. The result goes into Label1.Text, and a Label writes its Text out without encoding, so any angle brackets or ampersands in a title become markup. I can't encode the whole strContent or make the control encode its output, because the string is markup I build on purpose. The fix is to pass only the name through HttpUtility.HtmlEncode at the point where it is concatenated. The examine page's labels get the same encoding.

For tests, a title like "<i>斜" must come out as "&lt;i&gt;斜". The existing test's regex stops the captured name at the first "&", and an encoded name now contains "&". So the capture has to stop non-greedily at "&nbsp;" instead. Otherwise "&lt;i&gt;斜" is cut short and the test checks the wrong thing.